When the link to the PBX/server drops, the main window does not reliably show it: depending on how the disconnect is reported, it can be treated as a reconnection. Then the operator and chat windows keep running as if still connected. Every lost link and every logout should show the disconnected state at once and stop the windows that send requests.

LANDisconnectedEvent takes a bool that it reads as "connected". False marks the LAN down, sets CData.bIsDisconnected, shows the disconnected state, clears the contact list, and stops the operator panel and open chat forms. True marks the link up and refreshes missed calls, the MSW icon and forward/DND. The callers, though, seem to use the flag for something else: true when the link is lost and CMain will reconnect, false at a logout. So a lost link probably comes through as "connected", and the screen claims a live connection while the request windows keep going. I could flip the argument at each caller. But this event only ever reports a loss, so I make it always take the disconnect path and rename the parameter bFlag.

The refresh that ran on true goes away. The next login's LoadModule should show the connection again; I still need to check that it covers missed calls, the MSW icon and forward/DND. In CMain's reconnect path I also call ShowDisconnected(true) right after setConnectionStatus(true), so the lost link shows at once. A test should call the event with true and with false. Both must leave bIsLANConnected false and CData.bIsDisconnected true, call op.LANDisconnectedEvent when op exists, close chat forms, and still run UpdateOperationButton.